The import transaction test only checks the imported fixed asset's classification code, "X". It should also check that the asset's name comes through intact, Polish characters included, so that a broken or garbled name fails the test.

Right now the assertion runs a scalar query for klrst from TSrodkiTrwale for the first imported row and compares it to "X". That proves the record exists and has the right code. It says nothing about nazwa, so a dropped name or an "Ś" mangled by an encoding step would still pass. I want a single query returning klrst || ' ' || nazwa, compared against "X Środek X1". That is more compact than a second Database.Scalar call and keeps the check on one line. It relies on the database accepting || for concatenation, which I should confirm. If nazwa is NULL, the concatenation probably returns NULL too, so the test still fails, which is what I want.

The source data for this import has to carry "Środek X1" as the name of the asset that lands in Rows(0), and I still need to check the fixture for that. The test also assumes that row order from dao.GetDataTable after InitDAO(2040) is stable. The row count and the TOkresy month check stay as they are.